Combobox label lookups go through two different message-manager calls. Some builders use ZMsgContent and others use GetMessage. Every status, type and account dropdown should fetch its display text through one consistent localization entry point, so labels behave the same and the code is easier to maintain.

Right now GetCAPlanStatusList builds its three items, PENDING_APPROVAL, APPROVED and CANCELED, by calling ftsmain.MsgManager.ZMsgContent with the key "CAPlanStatus" plus the code. Sibling builders do the same kind of lookup under other names. The purchase order and POS status lists call GetMessage. The account-type, CA plan type and barcode-type lists call ZMsgContent. I'm standardizing on a single Localize method on MsgManager. I'm not picking one of the two existing names, because neither describes clearly what the call does. In this file the change is only the method name. The key strings, the item codes and their order stay exactly the same.

This is a rename across many files, so every caller has to move together. I still need to check whether ZMsgContent and GetMessage have outside callers that need to keep working, perhaps through thin aliases. I also need to confirm that Localize gives the same result as each old method, especially for a missing key. A test should check that GetCAPlanStatusList still returns three items with the same codes. Each item's label should match the localized text for "CAPlanStatus" plus its code.